The main menu's Facebook inbox badge does not match the inbox. It is not refreshed when requests are fetched after login. It still counts a gift request after that gift has been accepted and the coins paid. It keeps its count after the player logs out. Separately, the login notice appears on every Facebook login where the cloud save is not ahead, not only on the first one. The badge should always show the real number of pending requests, and the notice should appear only on the first login.

Today the request callback fills `messages`, a map from sender id to request id, but nothing tells `MainSceneUIManager` to recount. The badge only changes when something else calls `CheckMessages`. Accepting a gift adds `GameConfig.SendGiftReward` coins and saves, but leaves the entry in `messages`, so the request still looks pending. `LogOutFacebook` calls `FB.LogOut` before clearing anything. The comment I'm about to add reflects my understanding that `CheckMessages` only empties the badge while the player is still logged in, so I'll check that before relying on it.

My plan is to call `CheckMessages` at the end of the request parsing and after a successful accept. In the accept path, I first remove the entry whose value equals `requestId`. The map is keyed by sender, not by request id, so I have to search its values. I break right after the `Remove`, so the enumerator is never advanced over a modified dictionary. In logout, I clear the three collections and call `CheckMessages` before `FB.LogOut`. Putting the call after logout looks simpler, but the badge would probably keep its old count.

For the notice, the branch where this phone is as far as the cloud shows `LoginNoticeDlg` whenever `loggingIn` is set. I'll also require `FirstTimeLogin`, and update the comment to say so. The dialog gets a matching fix: `DialogManager` also hides it when it is created at launch, and its `OnDisable` must not use up the bonus unless it was actually shown. Tests should cover these cases:
- The first login from the prompt pays the bonus once.
- A later login shows no notice.
- The badge count is right after fetching and drops after accepting one gift.
- The badge is empty after logout.